The code that moves the player and turns the camera exists twice. The Play test helpers carry one copy and the Program command loop carries another. The two can drift apart, so a scripted run and a typed command might behave differently. Both should use one shared definition.

Right now Play.Move finds the GameObject named "Player" and sets its transform.position. Play.Look takes Camera.main's transform and rotates it with Quaternion.LookRotation toward the given point minus the camera position. The "move" and "look" branches in Program's command loop repeat that same logic inline. The Program copy has no summary noting it stands in for the player's movement controller. If either copy changes, the test helpers and the interactive commands stop matching.

Level already holds the static scene-building helpers, so I am moving both bodies there as public static Move and Look and making both callers forward to them. I keep the original summary with Move. Play.Find stays where it is, since only movement and looking are duplicated. Program still parses its numbers with Number(1..3) and passes them through. Behaviour is meant to be unchanged. A test should confirm that Play.Move sets the Player position exactly and that Play.Look points the camera's forward at the target.